The shuffle helper, getRandom and GetTimes in publicMethods carry needless temporaries and a redundant float rounding step that hide what they do. They should be tidied into plain expressions while their results stay exactly as callers already get them.

In the shuffle loop, each pass copies TmpAry.Count into a local p used only as the upper bound of UnityEngine.Random.Range. getRandom wraps Random.Range(0, max - min) in Mathf.FloorToInt. Because both bounds are ints, the integer overload is chosen and already returns an int in [0, max - min), so the floor does nothing except push the value through a float. For very large spans that round-trip could probably lose precision. GetTimes stores its sum in timeNow only to return it. I inline the count and the sum and drop the floor. I am not rewriting the shuffle around the loop counter i, since keeping TmpAry.Count as the live bound is the clearest way to show the range shrinks after each RemoveAt.

Behaviour has to stay identical. The shuffle still returns every input element exactly once. getRandom still yields values from min up to but not including max, and gives min when max equals min. GetTimes still counts a month as 30 days, as its comment says. Tests should pin the shuffle as a permutation of its input, keep getRandom within [min, max) including the equal-bounds case, and check that GetTimes still matches the same formula.